The example's scheduler opens appointments in a form backed by the custom-field controller, but the form gives no way to view or change those custom fields. Users need to edit custom fields such as CustomStatusId in that form, and have OK save them to the appointment.

Right now the EditAppointmentFormShowing handler builds an AppointmentForm around a MyAppointmentFormController inline, shows it modally and marks the event handled. The controller carries the custom fields, but the stock form has no controls for them, so anything set on the controller only comes from code. The cheapest way to expose them is a PropertyGrid on form.Controller, docked to the bottom, with the form grown by the grid's 250 height. That avoids custom editors per field, and since OK already applies the controller, edits made there go through with everything else.

I want the construction in a public static method taking the scheduler and appointment, not buried in the lambda, so a test can build the same form without the event. The test should open it, find the CustomStatusId item in the grid, set a Guid through its PropertyDescriptor, click the AcceptButton, and check that apt.CustomFields["CustomStatusId"] holds that Guid.